Log lines never reach the combined log that GetMessages and Clear read, so those calls see nothing new. Logging also crashes when there is no entry assembly, as under an installer or a test runner. Every log call should land in that combined log, and logging should work from any host.

The write path, under the file lock, does its per-level work inside a try with an empty catch and then calls UnlockFile. Nothing there writes to logFileName, although GetMessages and Clear read that file, so they probably never see fresh entries. I will write each line there too, while still holding the lock, so the reader never sees half a line. If the file is missing I first create it with a timestamped "LOG CREATED" header, which matches how a new log starts. Each line gets the same dd-MMM-yyyy hh:mm:ss:fff stamp, then a pipe and the value.

The public WriteLine calls Assembly.GetEntryAssembly().GetName(). That throws when the method is hosted by an MSI custom action or by a test runner's domain, where GetEntryAssembly returns null. I will fall back to the name "MSI Installer" rather than skipping the write. A test should log through a runner with no entry assembly and then check that GetMessages returns the line.